The screens in SlimPasswords still use the designer's default label field names. ChangePasswordScreen has label1 and label3, EditNotesScreen has label6 and label7, and SelectStoreScreen has label1 and label2. These names say nothing about what each label captions, so anyone reading or editing the layout code has to look up each label's text to know which one it is. The labels should have names that describe their role, and their Name strings should match. Nothing on screen should change. This is a readability cleanup only: no text, position, size, colour or control order should differ.

ChangePasswordScreen declares two caption labels named label1 and label3. label1 sits at (3, 3) and reads "Changing the main password for:". It heads filenameLabel, which is filled in elsewhere. label3 sits at (3, 59) and reads "New password:". It heads newPasswordTextBox. Every other control on the screen already has a descriptive name: filenameLabel, newPasswordTextBox, showPasswordCheckBox, messageLabel and the menu items. These two are the only leftovers from designer defaults, and the gap in numbering (no label2) makes them even harder to follow.

I'll rename label1 to filenameCaptionLabel. It can't be filenameLabel, because that field already holds the actual filename, and the caption is what sets this label apart from it. label3 becomes newPasswordLabel, which pairs it with newPasswordTextBox. Each rename has to reach four places: the field declaration, the construction in InitializeComponent, the property block with its designer comment, and the Controls.Add call. The Name property string changes too, to "filenameCaptionLabel" and "newPasswordLabel", so the runtime name matches the field. I'll leave ForeColor, Location, Size and Text exactly as they are. I'll also keep the order of the Controls.Add calls, because z-order depends on it.

The same cleanup applies to the sibling screens so the codebase stays consistent. In EditNotesScreen, label7 ("Notes:") becomes notesLabel and label6 ("URL:") becomes urlLabel. In SelectStoreScreen, label1 ("Password store file:") becomes storeFilenameLabel and label2 ("Password:") becomes passwordLabel. Both files get the same treatment: declaration, construction, property block, Name string and Controls.Add. While I'm tidying, I'll fix two small things I've noticed. The MoreInfoView doc comment says it shows information for an InfoItemView, when it actually describes a PasswordItem. The SystemParametersInfo P/Invoke has a misspelled parameter, fWiniIni, which should be fWinIni. Renaming that parameter doesn't affect marshalling.

I'm doing this by hand rather than reopening the designer and renaming through the property grid. The edits are mechanical, and doing them by hand keeps every other designer-serialized value untouched. The designer sometimes reformats things, for example SelectStoreScreen's verbose FromArgb casts, and that would add noise to an otherwise pure rename.

One risk is a resource file keyed by control name. ChangePasswordScreen creates a ComponentResourceManager, so I need to check whether its .resx holds entries for label1 or label3, such as localized text. If it does, those keys have to be renamed too, or the resources would silently stop applying. The same check applies to the other screens. I also need to confirm that nothing outside InitializeComponent refers to the old field names, for example code that sets label text at runtime. Any such reference would fail to compile, which makes it easy to catch. Because the Name string changes, any lookup by name would also need updating, though I doubt one exists.

The real test is that the solution builds cleanly and each screen looks identical to before: same caption text, same layout, same tab and z-order. A quick manual pass through ChangePasswordScreen, EditNotesScreen and SelectStoreScreen on the device or emulator should confirm that. If there are UI tests that look up controls by Name, they should be updated to the new names and should pass with no other changes.